On the balance sheet drawing, the amount column for assets and for liabilities does not line up properly against its right edge. Each amount is drawn in the regular font, but its placement comes from measuring the text as if it were bold. The amounts therefore sit slightly off their intended right-aligned position. They also do not line up with the totals below them, which are measured in the font they are drawn in. Each amount should end exactly at the column's right edge. The bold font the drawing routine creates should also be released when the routine finishes, not left to the garbage collector.

In the per-row loops for `data_assets` and `data_payable`, the label is drawn with `boldFont` and the money string with `font`. The x position of the money string is computed as the column's right edge minus `graphics.MeasureString(...)` of that same string, at `width / 27.3f * 10.1f` for assets and `width / 27.3f * 25.1f` for liabilities. The measurement passes `boldFont`, though, while the draw call passes `font`. Bold glyphs are usually wider, so the subtraction is too large and each amount ends short of the edge by the width difference. The gap grows with the length of the number. That is why the rows look ragged next to the "合計" and "資産超過額" lines, which measure and draw with `fontSubTitle` consistently.

The fix is to measure with the font actually used to draw, `font`, in both loops. I could instead draw the amounts in bold to match the measurement. But the labels are bold and the amounts are regular on purpose, and changing that would alter the look rather than fix the alignment. Measuring with `font` keeps the styling and makes the right edge exact. I leave the coordinates alone; only the width term changes.

`boldFont` is created in this routine and never released, which leaks a GDI handle every time the sheet is painted or printed. I will dispose it at the end of the method, after its last use in the `data_payable` loop. A `using` block would also cover an exception partway through drawing, but wrapping the whole body would touch much more code. A single dispose at the end is enough for the normal path. I need to check that `boldFont` is not handed out or cached elsewhere before freeing it. The other fonts and the brushes created inline are not freed by this change either; that probably deserves a later look.

A test should render a row with a known amount and check that its right-most dark pixel falls at the column edge. It can also compare the row against the same string drawn with `font` at the expected x. Repeated paints should not fail, and nothing must touch `boldFont` after it is disposed.